The dictionary tests that open the console's main window depend on what earlier runs left behind. A node that stays selected from a previous session can reopen its dialog, for example the Easy builder's, and block the test. Closing the window also rewrites the settings file, which then carries into later tests. Each of these tests should start clean and leave the settings file the way it found it.

WithMainWindow turns off FirstTimeAppRun and SelfAuditNetworkScan, builds a frmMain, closes stray message and About dialogs, runs the action, and closes the window in the Finally. It does nothing about SelectedAssetTreeTag. When a saved tag names a node, the window probably reselects it on load, and for the Easy builder's node that opens a dialog nobody answers. Closing main also saves settings to the config file, so whatever this test changes is there for the next test to read.

I'll clear SelectedAssetTreeTag before creating the window, as StartMain in the options tests does. Then I'll read CR.CR.GetConfigFile() into a string before the window exists and write that string back after main.Close() in the Finally, so the file is restored even if the action throws. LoadSettings now rewrites the shipped settings, but that only happens when a test calls it, so restoring here still matters. A test should open the window with a stale tag set, check that no builder dialog appears, and check that the config file is unchanged afterwards.